When the device plays back a recorded stream rather than a live camera, the stream position shown in the stream controls does not follow playback. Frames keep arriving, but the displayed position stays where it was last set. It should track the current frame, both for frames pushed through the callback and for frames pulled with getFrame, so users can see where playback is.

Right now both frame paths, the frameArrived callback and getFrame, only convert the frame, apply the frame settings and feed it. Nothing asks the library where a playing stream has got to. So the stream position setting only changes when the user writes it, even though the library moves it forward with every frame. I'll add a small helper that both paths call just before feeding the frame. It checks that configInterfaceType.sourceVal is InterfaceType.Bltstream, reads LibParams.LorvedorStreamPosAddr through getLibParam, and only when that returns Status.Ok passes the value to mirrorLibParam. I'm assuming mirrorLibParam updates the shown setting without writing it back to the library; that still needs a look, because a write-back would seek on every frame.

I'm not adding a separate polling timer, because position only changes when a frame arrives. The callback gets its own handle, so the helper takes the handle as a parameter instead of always using handle_. With a live interface the read is skipped. A failed read leaves the old value and does not stop the frame. In the callback, an exception from the read lands in the existing catch and the frame is lost. A test should check that the mirrored position moves forward during stream playback on both paths and stays untouched for other interfaces.